Customers whose rounding setting is one of the two-step kinds (Up_2dan, UpDown_2dan) currently get ordinary half-up rounding. The setting is quietly ignored, so their amounts come out wrong. For example, 12.341 with Up_2dan at two places should be 12.35. These settings should be honoured with true two-step rounding. Every other value should keep rounding as it does today.

FK01_RoundDecimal turns the Double into a Decimal and hands it to COM07_RoundDecimal. The Select Case only matches Down and Up. Everything else goes to Case Else, which passes Com07_RoundKbn.UpDown with False as the last argument. So Up_2dan and UpDown_2dan land in Case Else and lose their meaning. The existing test even pins this, expecting 1.231 with Up_2dan to give 1.23.

I'll add a case for the two two-step kinds. It calls COM07_RoundDecimal with True as the last argument, which is probably the two-step switch. The kind itself is passed with CType to Com07_RoundKbn instead of mapping each one to a Com07 member by hand. This is only correct if those enum members share numeric values with genmKngHsuFl, so I still need to check Com07_RoundKbn before relying on it. Down, Up and unknown values stay exactly as they are, and the header comment needs updating.

The tests should expect 12.341 with Up_2dan at two places to give 12.35. They should also expect 1.45 with UpDown_2dan at zero places to give 2, by way of 1.5. That second case is where two-step and single-step half-up rounding differ.